The tracing iterators for the filter operators, including the new indexed Where, call the graph helpers of EnumerableWrapperExtensions in chained member style: a wrapper's node gets a real or fake target, and a source wrapper is re-wrapped inside a Select lambda. Today those helpers are ordinary private static methods that take every argument explicitly, so that calling style does not compile and the filter operators cannot be built or tested. The helpers should accept that calling style, with no change in what the recorded flow graph contains.

In the shared part of EnumerableWrapperExtensions, CreateNewExceptionWrapper, GetWrapperNode, AddRealTarget, AddFakeTarget and two of the Wrap overloads are private static methods whose first parameter is passed like any other. The indexed Where iterator calls them as methods of their first argument, for example sourceWrapper.GetWrapperNode().AddRealTarget(wrapper, lambdaMetaData, true), and w.Wrap<TSource>() inside a Select. That only compiles if these methods are extension methods. The class is declared public static partial in the parts I am adding, and extension methods have to live in a static class that is neither generic nor nested, so marking the first parameter with `this` is the smallest fix.

I could rewrite the iterators to call the helpers with every argument explicit, which works today, but the chained form reads in the same order as the flow it records: from the source wrapper, to its node, to the new target. It also matches the style the public operators such as WrapWhere already use. The methods stay private, so nothing outside the class sees new extensions and callers that pass all arguments still compile unchanged. I also mark CreateNewExceptionWrapper for consistency, even though nothing I am adding calls it that way yet.

Overloads need care. With both Wrap<TPart>(this TPart) and Wrap<TPart>(this IWrapperWithPart<TPart>) now extensions, calling Wrap on a wrapper without a type argument could infer TPart as the wrapper type itself for the first overload, but overload resolution still picks the second, whose parameter type is more specific, so the part is copied rather than the wrapper nested. The iterator passes TSource explicitly, so only the wrapper overload applies there. I will keep that explicit argument wherever a wrapper is re-wrapped. I leave the Wrap overload that also takes a collection of wrappers as it is. The `true` and `false` passed to AddRealTarget and AddFakeTarget go into the object edgeData parameter, as before.

Because the graph output should not change, the tests should pin behaviour rather than syntax. An indexed Where over a small source should yield only the items whose predicate is true. Each item that passes should get a real edge from its source node, and each rejected item a fake edge. The existing Where and Single rule tests must still build the same graphs.